Several service methods store an awaited result in a local variable (entityViewModel, pageModel, result, t) only to return it on the next line. A few also check for null right before returning the same value. This adds noise across the cosmetic, antenatal and medical staff services. The methods should return the awaited value directly, with behaviour unchanged.

In the cosmetic procedure service, the view method awaits procedureCommonHelper.View(id, clinicId, false) into an object called entityViewModel and then returns it. The update path commits the transaction, awaits GetById into pageModel, and returns that. Neither local does anything else, so returning the awaited call directly gives the same value and keeps the same exception flow. The call stays inside the try, so the catch still handles failures. The reload stays after CommitAsync, which keeps the existing comment about returning the stored state accurate.

The same pattern shows up in the laser service, the antenatal GetById return, and GetClinicConfigration. The doctor lookup also has a redundant "if null return null" before "return doctor". I'm changing these together for consistency. I'm keeping "return await" rather than returning the bare Task, because dropping the await would let exceptions escape the try/catch. Existing tests should pass unchanged, with the catch path still returning the same result on failure.